The forced ad for when the remaining cycle count hits 5 fires at the wrong moment. It triggers when the count rises away from 5, not when it drops to 5. It should show once when the counter falls to 5, and never on the first value or on an increase.

The subscription on `cycleCounter.CountProperty` uses `Buffer(2, 1)`, which yields overlapping pairs where `counts[0]` is the earlier value and `counts[1]` the later one. The projection puts the earlier value into `current` and the later one into `prev`. The filter `info.current == 5 && info.current < info.prev` therefore matches when the older value was 5 and the newer one is larger, such as 5 then 6. A drop from 6 to 5 never matches. The comment above describes a drop from 5 to something lower, which is not the intended direction, and the field assignment contradicts it as well.

The smallest fix is to swap the two indices so `current` is `counts[1]` and `prev` is `counts[0]`. I am leaving the `Where` condition alone, since it already states the intent in terms of current and prev. I will also reword the comment to say the ad fires once on the drop to 5. Pairing means the very first emitted value cannot trigger anything. I still need to check whether a one-element trailing buffer can ever be emitted when the property completes, because indexing `counts[1]` would then fail. A test should confirm that 6→5 fires, while 5→6, 4→5, 5→5 and an initial 5 do not.